The scatter modules (props, islands, fish) each name the same landscape values differently. One module calls the marching-cubes generator "mesh", another "gen". The map-rect outputs are "topY"/"maxRayDist" in one place and "terrainMaxY"/"terrainVolumeExtentY" in another. This makes them harder to read side by side. I want consistent, descriptive names across them, with no change in behaviour.

In GenerateProps, the local holding landscape.MeshGenerator is called "mesh". That reads as if it were a Mesh asset, but it is really the MarchingCubesMeshGenerator that owns the chunks. The method checks it for null and for IsGenerated, then passes it to LandscapeScatter.TryGetMapRect. Renaming it "generator" says what the object is. The outputs here are already topY and maxRayDist, so this method only needs the one rename. The sibling modules still have to match: IslandsModule moves from terrainMaxY/terrainVolumeExtentY to topY/maxRayDist, and FishModule swaps "spawner" for "landscape" and expands nc/cs to chunks/chunkSize.

I am choosing pure local renames rather than something larger, such as pulling the shared null and IsGenerated checks into a helper. Renames keep the error and warning messages and the control flow identical. Every use has to be renamed together, so nothing refers to the old names. No behavioural test applies. Compiling, and checking that generation still logs the same messages and scatters the same props for a given seed, is enough.